The league member entry types `Grade` as a signed int. Elsewhere in the DAO layer, ID-like and non-negative master-data fields are unsigned. Grade should be read and exposed as an unsigned value so callers comparing or joining it with other uint fields need no casts.

Right now `RmcLeagueMemberDataEntry` reads `dict["grade"]` with `Convert.ToInt32` into an `int Grade`. `ID` on the same entry is already a `uint`. In the same pass I'm moving similar fields in the master-data entries (rewards, capture reduction values, pre-lot group) to `uint` or `uint?`. Grade is never negative, so the signed type is just a mismatch that forces casts wherever it meets unsigned values. I'm changing both the property type and the conversion to `Convert.ToUInt32`, and leaving `Day` and `LeagueID` as `int` for now.

I'm keeping Grade non-nullable. Other fields in this pass became `uint?` because their source can be null, but I'm assuming grade is always present. Callers that assign `Grade` to an `int` or do signed arithmetic on it will stop compiling, so those need a look. A negative grade in the data would now throw `OverflowException` instead of loading quietly. A test should check that a normal grade loads as the same uint value, and that a negative one fails.